The generated Write and Read methods in the partial GameProtocolSerializer are hard to read and review. They use positional locals such as val1, val2, list14, item2 and token2, which say nothing about which member they hold. Required scalar fields are copied into a temporary only to be passed straight to ProtoWriter. We want these methods to read naturally: locals named after the member they hold, and no pointless temporaries. The bytes written and read must not change at all. This matters because people audit and diff these serializers when the protocol changes.

The Write overloads follow one pattern today. For each member they load it into a positional local such as val1 or val6, call WriteFieldHeader with the field number and wire type, then call WriteInt32, WriteInt64 or WriteString with that local. For required numeric members like towerId, rankPoint, petStar or resultCode, the local is used exactly once, with no condition around it. For strings such as memberMsg and notice, and for the notifyList collections, the local is checked for null before anything is written. Repeated messages go through a foreach with item2 and token2. Readers for repeated fields load the target list into list2, list14, list15 and so on, then add to it inside a do/while driven by TryReadFieldHeader.

The only problem is readability. In SeizerTower, ten vals in a row make it easy to lose track of which field number goes with which member. A swapped header and value would be hard to spot, since every local looks alike. Naming each local after its member, and inlining the single-use scalar reads, lets a reviewer check header number against member name on adjacent lines.

The rule I'll follow: a required scalar written unconditionally is passed directly as instance.member to the write call, and its temporary goes away. Where the value is tested first (null checks on strings and lists, and in related serializers the != 0 and != 0L default checks), I keep a local, because inlining would read the member twice. Those locals get the member's name: memberMsg, notice, notifyList, and in other files arrayIndex, petUid, guildHeartDonation. Loop variables become item and token. In the readers, list locals take the member name: notifyList, fromPetId, fromPetState, toPetId, toPetState. Each has a distinct name within the switch, so there is no clash. I won't touch field2, field14 and friends, or newProperty2. Those aren't members, and renaming them wouldn't help much.

Edge cases. Inlining a plain field read is equivalent only if these members are fields or side-effect-free properties. The generated code reads each exactly once either way, so ordering and count don't change. Where a local is named after the member, it must not shadow anything in scope. The enclosing method's locals are instance, dest and source, so memberMsg and notifyList are fine. Wire types must stay as they are: Variant for resultCode in Proto_UpdateGuildMemberMsgResult and SignedVariant in Proto_UpdateGuildNoticeResult. I'm not normalising those, since that would change encoding. ThrowUnexpectedSubtype and AppendExtensionData stay where they are.

The same pattern repeats across the other partial files of GameProtocolSerializer, such as the EventDungeonPetEquip, GuildHeartDonation and SyncUserInfo ones. I'll apply the rule there too, so naming stays the same across the whole serializer rather than half-converted. Any remaining files using the val/list/item2 scheme probably need the same pass, and I'll grep for them.

For testing, the key property is byte-for-byte equivalence. A round-trip test should serialize instances of SeizerTower, SeizerRankTower, SeizerTowerPet, SeizerBattleLog (with several entries in fromPetId and toPetState), and the guild result messages with a populated notifyList. It should compare the output against bytes captured beforehand, then deserialize and check equality. It should also cover null memberMsg and notice, and a null notifyList, to confirm those fields are still omitted. Zero arrayIndex and petUid should confirm the default-skipping still holds.